Tabbing to the next or previous field in the ACE viewer can crash the viewer when there is no usable current field or page, for example when nothing is focused or the page index is out of range. Both directions should fail gracefully instead of throwing out of navigation.

GoToNextField and GoToPreviousField both read CurrentFieldAppearance.Page.PageNumber and the page object before they enter their try block. GoToPreviousField also indexes _pageList with a pre-decremented page number. If CurrentFieldAppearance or its Page is null, or the index falls outside _pageList, the exception is thrown outside the try. Whatever handling the existing catch does never runs for it. The fix is to open the try before those lookups so the setup sits in the same protected region as the do loop.

I could add explicit null and bounds checks instead. But the existing try/catch already defines how navigation failures are handled, so widening its scope is smaller and keeps one failure path. It also covers cases I might not think to check. The eventFired flag stays declared before the try, so code after it can still see it. A test should call both methods with no current field, and call GoToPreviousField from a page whose decremented index is out of range. Each call should return without an exception escaping.